A print task that has no photos left to upload goes straight to the preview and XML step using the logged-in account's name and token, even when nobody is logged in. Anonymous users should get the same anonymous path that uploads already use. Separately, when the user cancels the last remaining photo of a task from the print monitor, the task should end cleanly as not executed instead of stalling.

When the upload list comes out empty, the task calls UploadPreviewPhoto(false, AccountInfo.m_sFullusername, AccountInfo.token) without checking AccountInfo.IsLoginIn(), so an anonymous session sends an empty or stale identity. I'll branch on login. When not logged in, I take the cookies from PrintProjectOperationManager. If they are empty I call AnonymityAskToken(), otherwise UploadPreviewPhoto(true, m_sAnonyTempName, cookies). This probably matches how the photo-upload branch treats anonymous users. I'm not adding a new path. The comment above this code currently describes the wrong behaviour and needs rewording.

In the user-delete path, when the last photo goes away, the code sets m_excuteState to SendXMLinfoAndPreviewToZenvalor but records NoExcute with the manager. Nothing appears to move the task forward after that, so it probably hangs in a state that doesn't match what was stored. I'll set NoExcute locally as well, mark bIsFinished and call OnFinished() so listeners and the task manager learn it is done. Finishing may remove the task from ProcessingTasks while DeleteUploadPhoto is iterating it. The foreach there has to become a reverse index loop, and I should confirm OnFinished really does remove the task. A test should build a project with a single photo, cancel it through DeletePhotobyUser, and check that PrintTaskFinish fires and that PrintTaskExcuteState is NoExcute.